The book in the menu has a Guide page, but nothing lets the player reach it. The achievements tab does nothing when clicked either. The player should be able to switch between the achievements page and the guide page from the book. The tab's state should show which page is open.

In the level setup, the book builds an Achievements Page and a Guide Page. The Guide Page gets a UIPanelBase and is set inactive. The "Achievements Tab" gets a bare UIPanelTab with no panelManager and no panel, so clicking it can't switch anything. There is no tab at all for the guide. I'll wire each tab to the existing bookPanels manager with its own panel. I'll also add a "Guide Tab" next to the achievements one, at (994, 3, -1). That reuses the panel/tab system the book already uses. I won't toggle `active` by hand from a custom click handler. The PanelTabBtn0Fix child stays as it is.

The menu test should pin down the round trip. After clicking Guide Tab and waiting briefly, Achievements Page is gone, Guide Page is found, and the achievements tab reports tab state 1. Clicking Achievements Tab again removes Guide Page and puts the tab back to state 0. The test then carries on to the bookmark next-page check. That shows switching back leaves the book working.